The UI test helpers can only drive a single form opened on the xunit worker thread. To cover the launcher's own windows (TBForm, Form1), tests need more. They must run each scenario as a program's UI thread, starting in the working folder where the stub tools sit. They must see the real exception when a reflected handler throws, not a TargetInvocationException wrapper. They also need ways to reset launcher settings between tests, serve a chosen launcher version, take the download server down for a while, count log lines, and kill stray stub processes. Without these, the launcher's update, settings and tool-running paths stay untested.

Right now Ui.Call invokes a method through reflection and lets whatever it throws escape. When a handler fails, the test sees a TargetInvocationException, and the assertion output hides the real cause. I'll catch that wrapper and rethrow its InnerException through ExceptionDispatchInfo, so the original stack trace survives. The trailing throw is only there to satisfy the compiler.

The bigger gap is threading. Under Mono, window messages and Application.Exit's quit stay with the thread that made the window. If a launcher form calls Application.Exit, or a test leaves windows open on the shared test thread, it can disturb every later test. So I'm adding Ui.Run. It starts a fresh STA thread, runs the test there, and records any exception. Before the thread ends, it disposes every form in Application.OpenForms, and then the caller rethrows the recorded exception. I considered a per-class fixture that disposes a single form, the way BackupRestoreTests does today. That doesn't catch the dialogs and secondary windows the launcher opens, and it doesn't isolate Exit. Run also switches the current directory to Work for the duration, because the launcher looks up tools relative to the current directory. Afterwards it puts the old folder back. BackupRestoreTests then drops IDisposable and wraps its body in Ui.Run, creating and showing its Form1 inside the thread.

State leaks between tests in two more ways. Launcher settings persist on disk, and TBForm keeps a static System.Timers.Timer in m_oTimer. ResetLauncherSettings sets every bool property to false and every other property to "Never", then saves. It also disposes the timer so it can't fire into a later test. The "Never" default assumes the string settings are frequency-like; that probably holds for WebConfigFrequency, but any other string setting needs a look. The new TBForm and Form1 test classes call this from Dispose.

For the update path, Serving temporarily overwrites the version.txt the stub HTTPS server serves under Work, and restores it in a finally. DownloadServerDown is harder. It reads the server's pid from https.pid and its argv from /proc/pid/cmdline, then kills and waits for the process before running the action. Afterwards it restarts the server with quoted arguments, writes the new pid back, and polls 127.0.0.1:443 with Until until the port connects. This lets a test check that the launcher reports "Connection refused". Quoting each argument naively is fine for the paths the suite uses, but an argument that itself contains quotes would break.

EndProcesses scans /proc for numeric directories whose cmdline contains a given text and kills those processes. It swallows IO, Argument and InvalidOperation errors, because processes can vanish mid-scan. It returns whether any matched, so a test can assert that a tool was (or wasn't) left running. Count counts log lines containing a text, which lets a test tell "ran one more time" apart from "appears somewhere". Globals exposes the launcher's internal DalriLin.Globals type for reflection.

Tests should confirm several things. A handler's exception arrives unwrapped. Forms left open by one test are gone before the next. Settings and the timer reset between tests. The server comes back reachable after DownloadServerDown. Separately, TBForm starts DITAZip twice, once via Process.Start and again via installApp. The log count would expose that double launch, so that duplicate call goes away.